The level panel's intro animation code has some needless noise. It casts each button's transform to RectTransform only to reach its game object. It rebuilds a size vector from its own components. The max-stage result is stored under a name that reads like a chosen stage. The code should read plainly, with no change in behaviour.

In the coroutine that animates the level buttons, the hide loop writes `(button.transform as RectTransform).gameObject`. The cast adds nothing, because the game object is reachable from the button directly. If the transform were ever not a RectTransform, the cast would even yield null. Later, each button's `sizeDelta` gets a new Vector2 built from `rectTransform[i].sizeDelta.x` and `.y`. Vector2 is a value type, so assigning `rectTransform[i].sizeDelta` directly copies it the same way.

The local `selectStage` holds the result of `GameManager.Instance.GetMaxStage()`. The unlock check is `i <= selectStage`, which reads as though the player picked that stage. I rename it to `maxStage` and leave the `<=` comparison exactly as it is, so levels up to and including the max stage stay unlocked from index zero. The `b` cast in the sizing loop stays, because `anchoredPosition` and `sizeDelta` need RectTransform. The existing note about the `rectTransform` array being at least as long as `buttons` still holds. Nothing outside the method changes. A quick check should confirm that buttons still hide, slide in, and unlock the same indices as before.